Pressing Play on the loading screen never auto-plays the current story beat. The beat is only resolved elsewhere, so at press time it is usually unset and play drops into the fallback branches. Play should always resolve the active story beat first, so auto-play works whenever a beat is available.

Right now canAutoPlay depends on latestUnlockedStoryBeat, and that field is only assigned inside GetActiveStoryBeat. The existing doc comment says this outright: the field stays null until that method runs. OnPlayPressed checks canAutoPlay without ever calling it. So unless something else happened to resolve the beat earlier, auto-play is silently skipped and the other branches handle the press. The simplest fix is to call GetActiveStoryBeat at the top of OnPlayPressed, so the field is fresh on every press. I also rewrite the comment to say the beat is set when play is pressed.

I could set the field in a startup hook instead. But the unlocked beat can change between showing the screen and pressing Play, so resolving at press time avoids using a stale value. Some things still need a look. If no beat is unlocked, the call should leave the field null so play falls through as before. The call should also have no side effects that break the other branches. A test should pin down that a fresh loading screen with an unlocked beat takes the auto-play path on the first press, and the fallback path when none is unlocked.